In Decrypt, the locals read from the packed buffer are called encryptedKey and encryptedIv. That suggests the key and IV are stored encrypted and need another step before use, but the code assigns them straight to the cipher. Rename them so readers aren't misled about the data format.

Decrypt reads the packed buffer with a BinaryReader. It reads a length-prefixed key, a length-prefixed IV and a length-prefixed cipher, then checks that the cipher isn't shorter than its declared length. The key and IV bytes go directly into RijndaelManaged.Key and .IV before DecryptBytes runs. Nothing unwraps them, so the names encryptedKey and encryptedIv, with their length counterparts, describe something the code never does. Someone maintaining this could reasonably go looking for a missing decryption step or add one by mistake. Plain names (key, keyLen, iv, ivLen) match what the values actually are.

This is a local rename only. The read order, the length prefixes, the short-cipher check and the call to DecryptBytes all stay the same, so the format stays compatible with existing packed data. The matching encrypt path probably uses similar naming and is worth checking for consistency. A round-trip test, encrypting and then decrypting, should still return the original bytes unchanged.